Cloning an OperacaoControleModel whose automatic sprayer flag (PulverizadorAutomatico) is off has a side effect: it clears the nozzles of the operation currently running in Variaveis.OperacaoEmAndamento, not anything on the clone. A clone should be a pure copy with no effect on live state, so it should no longer touch the running operation's nozzles.

Clone builds the copy with an object initializer. For the steering state it already sets the backing field _tipoMovimento before TipoMovimento, so that setter sees an unchanged value and sends no commands. PulverizadorAutomatico is handled differently: it is assigned through its property, last. According to the doc comment, when the value is false that setter clears the nozzles of Variaveis.OperacaoEmAndamento, which is shared live state and not the clone. So every clone of a model with the flag off wipes the running operation's nozzles. I'll fix it the same way as the steering state: copy _pulverizadorAutomatico directly. Clone is an instance member of the same class, so the initializer can reach the private field and the setter never runs. Putting a guard inside the setter would change behaviour for real callers, so I won't.

The doc comment needs updating to match. A test should clone a model with PulverizadorAutomatico false and assert that the running operation's nozzles are unchanged and that the clone's flag is false. A second case should do the same with the flag true.